When the configured batch program cannot be started, the server shows an error but then stops processing any later trigger files until it is restarted. A failed start should report the error and leave the server ready for the next trigger.

Right now RunSybedorBatch sets SybedorBatchRunning before SybedorProcess.Start. If Start throws, for example because the executable is missing, the flag stays true and every later trigger waits forever. The arguments are also queued in ArgumentsQueue before the trigger is renamed, and the catch dequeues TriggerFilesQueue whenever it is non-empty, even if this trigger never got in. The two queues can then drift apart. My fix is to set the flag only after Start succeeds and to queue arguments next to the renamed trigger. I will only dequeue when the trigger file is gone. I also want to dispose the exited process and reset the retry state on the give-up path.

In the test I rename Datecsb.exe aside and drop missing.trg. I wait for an error_*.log in logs and dismiss the "Error" window with xdotool. Then I restore the exe. The existing read.trg checks that follow must still pass, which shows that later triggers run.